The inpatient main form no longer compiles now that the solution has a namespace named Medical.Control, which holds the new dictionary selector control. Inside Medical.Resident.Inpatient, the bare name Control in the embedded-browser code now resolves to that namespace instead of the WinForms control type. Short Common.* references in the same area risk the same kind of shadowing. The form must build again with unchanged behaviour for the body-part ID lookup, the browser tabs and the reflected EMR browser control, so that the module keeps working.

In the URL-handling branch, the code resolves several names relative to the enclosing namespace. It uses Common.Data.OracleDataAccess to look up WDWID0 for the patient, Common.NbBlowserCon for the browserpath "2" tab, and Control for the instance it creates by reflection from EMRClientBrowser.UCBrowser. C# looks up names from the innermost enclosing namespace outwards, checking namespace members before the file's using directives. Medical now contains a Control namespace, so Control is found as Medical.Control before System.Windows.Forms is ever consulted. The cast and the declaration then name a namespace where a type is needed, and the file stops building. The Common.* names currently bind to Medical.Common by the same outward search. They are just as fragile if a nearer Common namespace appears, and I should check whether one already exists under Medical.Resident.

I will spell out the full name at each use site: System.Windows.Forms.Control for the reflected control, and Medical.Common.Data / Medical.Common.NbBlowserCon for the other two. A using alias would also work, but it affects the whole file. Renaming the new namespace is not an option, because other code is being written against Medical.Control.DictionarySelector. Full qualification is local, changes no behaviour, and can be shadowed only by a nearer namespace named System or Medical.

Nothing about runtime behaviour changes. The SQL, the re-fetch of the tab's control after AddTabs (an existing tab may be reused), and the BrowserLoad invocation all stay the same. Other files in this namespace, and siblings under Medical, probably use a bare Control too and need the same treatment. I should search for them. The real test is that the solution compiles. Beyond that, opening a browserpath "2" link and the EMR browser path should still display pages as before.